A settings schema that the client keeps is wiped on sign-out, but not when a different person signs in on the same client. The next user can then be served the previous user's kept schema without a fresh call. Kept reads should be dropped whenever another user signs in, not only on sign-out.

Today the test only pins down that the kept schema for "studio" is served as the same instance on a repeat read, and that after SignOutAsync the next read fails with Unauthorized. The kept values are probably cleared only through the sign-out path, via the IClearedOnSignOut implementations. A fresh sign-in over an existing session, such as signing up "Grace" on the same services, probably never reaches them, so the old value survives. The fix likely goes in the identity side: on any new sign-in, clear every IClearedOnSignOut, the same way sign-out does. A small ClearAllAsync helper would let both paths share that loop. Entitlements reads need the same behaviour, and a refused renewal should clear them as well, so that path also needs a look.

In this test I sign up "Grace" after confirming the cached schema is reused. I then assert that the next SchemaAsync returns a different instance, which proves a new call was made. The existing sign-out check stays at the end.